The world entry acknowledgement (X2G_WD_WORLD_ENTER_ACK) can arrive while no screen is ready to take it. During the tutorial, the opening battle runs between the entry request and the world load. If that battle frame receives the reply and does not handle it, the reply is consumed and lost, and the later load never sees it. The entry reply should survive until a screen handles it, and it should still be discarded when the message queue is cleared.

Today NetRecivePacket drains the queue every frame. It takes MemHeldMessage first, otherwise it pops from MemMessageQueue. Each message is offered to the handlers, and whatever falls through ends its request's check with PacketCheckOverItmeEnd and is gone. That is fine for most replies. The world entry ack is different: the screen meant to consume it may not exist yet. It probably arrives while the tutorial battle frame is active, so it falls through and disappears. I want an unhandled X2G_WD_WORLD_ENTER_ACK to be parked and offered again each frame until some frame handles it. I also want to skip ending its packet check while it waits.

I'll keep it in its own field, MemWaitingEnter, rather than in MemHeldMessage. The held slot is already used to pause processing mid-drain, and reusing it would stop every later message from flowing. At the start of each pass I take the parked message into a local and clear the field. I offer it after any held message and before the queue, and drop the local once it has been picked up. If it goes unhandled again it is re-parked and the loop continues. If the pass stops before reaching it, for example because a held message breaks the loop, the leftover local is restored. ClearNetMessageQueue must reset the field too, so a stale entry cannot leak into a later session.

A test should cover three cases. The ack is unhandled for several frames and then handled by a later frame. Other queued messages keep flowing while it waits. Clearing the queue drops it.